The claim tests cover only part of what the claim data layer does. Several operations staff rely on have no test. These are deleting a bill that has been unbatched, taking a single bill out of its claim, finding claims by payment date or through the claim search, and accepting a claim's exception so that the claim and its bill both become accepted. I want these behaviours pinned down by tests against the database. That way a regression in claim or bill status handling is caught before it reaches billing staff.

The existing unbatch test stops once the DVA bill has no ClaimID and its status is back to Created. It never checks that an unbatched bill can then be deleted through ClaimDBLayer.DeleteVoucher. It also never covers the narrower path, where factory.SaveUnBatchVoucher pulls one bill out of a claim rather than dissolving the whole claim. For that single bill I want to assert three things: ClaimID is null, PmsClaimID is an empty string rather than null, and VoucherStatus is Created. The empty-string expectation is deliberate, so if the layer stores null there instead, that needs a look in the other files.

The payment test already reads the exception text back and finds the claim by payment run, date and provider number. It skips two other retrieval paths. GetClaimsByPaymentDate returns a DataTable, so I filter it on CLAIM_ID and check CLAIM_PAYMENT_RUN_NUM is "R0042". ClaimDBLayer.Search takes the BBC and DVA claim types, the patient name "Billtest" and the PMS claim id, and should return exactly this claim. Using Single makes both checks fail if there are duplicates as well as when nothing is found.

Last, AcceptException on the reread claim should move the claim to EClaimStatus.Accepted and its bill to VoucherStatus.Accepted. I re-fetch both from the database, so the check proves the statuses were persisted and not just set on the in-memory objects. If any of these calls lack the transaction-aware overload I pass Nothing to, the data layer probably needs a small adjustment.